The retrieve-name (mail ID) list can gain a duplicate or stale entry: the current retrieve-name object is appended even when this code did not just build it from the applicant's email. Also, one routine's exception currently pops an error alert at the user. It should be logged quietly instead.

Inside one block, the code builds a new RetrieveName from ViewModel.ApplicantEmail and marks it DefaultMailID. It then checks objRetrieveName for null after that block closes, so any existing objRetrieveName is also added to objRetrieveNameList, even when the block did not run. Because that object likely still holds an earlier value, the list probably ends up with a repeated or leftover mail ID. The fix is to move the add inside the block, so only a freshly built default entry is appended. The inner null check then always passes, but keeping it costs nothing. A test should pin down that, when the block's condition is false, the list keeps its count and the later Count > 0 branch sees only the expected entries.

The second issue is a catch block further down that calls ViewModel.PermitInsErrorAlert(ex.Message). This surfaces internal failures to the user. I'll log the message through Belrinia.Global.Device.State.ZENDATROLog.Debug instead. The finally block is left as it is.